When a Michigan city return is saved, the resident and nonresident dividend and margin-interest columns get the same exclusion-derived totals as the base columns. The amounts the user typed into the resident and nonresident business income boxes are ignored. The stored city data then disagrees with what was entered, and anything that reads those columns back shows figures that don't match the screen. Each of these columns should hold its own business box value. The value should go to dividends or to margin interest based on the return's residency type, the same way the base columns are routed.

The save routine builds an UPDATE string piece by piece. For mi_mc_res_total_dividents and mi_mc_res_margin_interest it appends dblTotalDividents and dblMarginInterest, the values already used for the base dividend and margin-interest columns. The nonresident columns mi_mc_nres_total_dividents and mi_mc_nres_margin_interest get the same two values. A comment above the resident pair says this is on purpose. It means the resident and nonresident split is never stored, so the copy has to stop.

The source for each side is its business income box: txtMCResBusinessInc for resident and txtMCNResBusinessInc for nonresident. Routing depends on strRestype. When it is "N", the box value goes into the total-dividends column and margin interest gets 0.0. In every other case the box value goes into margin interest and dividends get 0.0. I'm not rebuilding how dblTotalDividents and dblMarginInterest are worked out, because they come from exclusion logic for the base columns and aren't tied to either side. I read each box through FormatAmount inside a conditional expression. I still need to check that FormatAmount gives a value that concatenates cleanly into the quoted literal, and that its output matches what AmountForQuery does for the neighbouring fields. The existing comment needs rewriting so it no longer says the base values are copied on purpose.

Edge cases: the test is an exact comparison to "N", so a blank, lower-case, or other value for strRestype falls to the margin-interest branch. That matches how the base columns treat it, as I understand them. An empty or badly formatted business box relies on FormatAmount turning it into a usable number; I should look at what it returns for blank input. The 0.0 side gets written into the query as text, so I need to confirm the database column accepts that format. The mi_city_total_months assignment and the other resident and nonresident fields stay as they are.

A test should save once with strRestype set to "N" and once with another value, with different amounts in the two business boxes. It should then check that each of the four columns holds the right box's amount or zero, and that the base dividend and margin-interest columns still hold their exclusion-derived values.